In the Ball_Shooter scene, three scripts are never attached to anything, so they never run: the sine-wave line, the one-time launcher-base spin, and the click-to-hop ball. Each should get a visible place in the level that does not interfere with play, so their behaviour can be seen and tested.

The scene setup builds the level out of helpers like Obj, Add, Sprite, Sphere and Box. It ends with the row mover on main and a dummy clone ball, and Test3, RotationTestScript and Double_Click are never attached. Test3 probably writes its positions relative to its own transform, so I give the Wave object a LineRenderer with useWorldSpace set to false and place it low, along the bottom edge. RotationTestScript is meant to spin something once, and launcherBase is the natural host. I reuse it rather than adding a new object, so the turn shows on something players recognise.

The hop ball needs physics without knocking into the shooter's balls. So I put the hop ball and its floor on layer 21 and call Physics.IgnoreLayerCollision between 21 and every other layer. The two still collide with each other, which lets the ball land on its floor. I still need to check that layer 21 is free in the project. The test should cover several things. The wave should have 20 points following sin(i + time). The launcher base should be at about 190 degrees after one second and back to 0 after three. Each click should add roughly 5 to the ball's upward velocity. There should be no exceptions.